The course-record dialog for employees mishandles database errors in two places. If creating the draft record fails after its transaction has started, the transaction is left open, which can block or taint later database work. If saving fails when the user clicks OK, the error is only logged and the dialog still closes as if the save had succeeded. Both cases should recover cleanly, and the user should be told when a save fails.

In Setup, the draft row is inserted inside DBUtils.BeginTransaction, then ReturnPK runs and Commit is called. If ExecuteNonQuery, ReturnPK or Commit throws, the catch only logs and returns -1, so the shared transaction is probably left dangling. I can't just call DBUtils.Rollback unconditionally in that catch. The try also covers loading work that runs before BeginTransaction and work that runs after Commit, and rolling back with no open transaction may itself throw. So I track a local tranOpen flag. I set it right after BeginTransaction and clear it right after Commit, and I roll back only when it is still set. The return codes stay as they are.

In btnOK_Click, the catch already rolls back and logs. It then falls through to setting DialogResult to OK, so the caller sees a successful save. I show the generic "Chyba !!" error through gf.pMessage and return early, which keeps the dialog open and leaves the draft-deletion flag set for FormClosing. A test should force a failure during the insert and check that the transaction is rolled back. It should also force a failure on OK and check that DialogResult is not OK.